When saving a PV record fails (the database write throws and the transaction doesn't go through), the form still behaves as if it succeeded. It moves the navigator to the last record, locks the number field, and shows the result message with an information icon. A failed save should show up as an error and leave the form as it was, so the user knows to fix it and retry.

Today ManipPV builds the SQL and runs it inside a transaction, and sets msgManip from the result. Its caller only asks for confirmation, calls it, and then always continues: for an insert it calls myNav.MoveCurrentToLast, it sets tbNumPV.IsReadOnly to true, and it shows msgManip as Information. The method returns void, so the caller can't tell whether the Commit happened. Probably the catch block puts the error text into msgManip, which is why it currently appears with an information icon.

I'll add a bool field, manipOk. ManipPV resets it to false on entry and sets it to true right after _transact.Commit(). The caller checks it, shows msgManip with an Error icon, and returns before any navigation or locking. Changing the return type would be cleaner, but ManipPV is public and the same pattern is being applied across the other forms (ManipNomancla, ManipFournis, ManipBenef, ManipBesoin, ManipEntree, ManipMatiere). A field keeps those edits uniform and small. Setting the flag right after Commit and before Conn.Close means a later failure, for example while reloading data, still counts as success, which matches what the database holds. A test should force ManipPV to fail and check that the current item and tbNumPV's read-only state stay unchanged and that an error message appears.